The ball's eyes misbehave on the front page and in levels. Blinks and pupil glances share one countdown, so both run at the wrong pace and each one resets the other's wait. The glance moves the pupil to the wrong place once the ball sits away from the scene origin. Reopening the eyes drives their alpha far beyond 1. I want blinks and glances timed independently, pupils that move a small distance relative to the eye and then return, and eye alpha that stays between 0 and 1, so the eyes look natural wherever the ball is placed.

Right now `Update` runs two blocks against the same `currTime`. The blink block counts it down, and the glance block counts it down again in the same frame, so while it is positive it loses two frame times per frame. When it reaches zero or below, whichever block checks first writes its own next wait, taken from `eyeTimer`, `pupilTimer` or `pupilMoveTimer` plus a random share of `randomFactor`. The result is that the blink and glance schedules overwrite each other and neither runs at its intended rate. The fix is to give the glance its own countdown, `pupilCurrTime`. I seed it in `Start` from `pupilTimer` plus `Random.value * randomFactor`, next to the existing `currTime` seed, and the glance block then reads and writes only that field. After the change each block subtracts `Time.deltaTime` once per frame from its own timer. I am not trying to find an interleaving that would keep a single shared timer working, because the two schedules have nothing to do with each other.

The pupil tweens have a separate fault. The `iTween.MoveTo` calls pass `currX + pupilX` and `currY + pupilY`, and then `currX` and `currY` for the return, but they give no `islocal`, so iTween treats those values as world coordinates. `currX` and `currY` are probably taken from the pupil's local position, since the offsets only make sense relative to the eye. When the ball's parent is placed far from the origin, the pupil jumps across the screen. I will add `"islocal", true` to every outgoing and return tween in all three direction branches. If any one of them is left out, the pupil ends up in a mismatched frame during a glance.

The alpha bug has an obvious cause. `iTween.ColorTo` receives `"a", 255`, but Unity colour channels run from 0 to 1, so the fade overshoots and sets alpha well above 1. There are three such calls, one on `halfEyes` in the blink sequence and two on `halfEyes` and `fullEyes` in the reopening sequence. Each should fade to 1. The fade-out calls already target a low value and stay as they are.

There are edge cases to keep in mind. The glance block still depends on `halfEyes` being non-null and on `!ballClicked`, and `movePupil` still runs only when `ballImage` is set. A separate countdown does not change those conditions. `randomFactor` keeps growing by 0.15 on each `Start`, which now affects both initial waits. Finding `ballImage` through a child lookup depends on the helper in the other file, which now matches by tag rather than by name. I should check that the `ballImg` child is tagged to fit that lookup.

For tests, the front-page case should watch the eye image's alpha for several seconds and require every sample to stay inside [0, 1], while at least one sample still drops below 1 so I know blinking happened. The level case should move the ball's parent and the target ball's parent well away from the origin, with the target to the right. It should then watch the pupil's local x for a few seconds and check that it reaches the expected glance offset and never goes below zero or past that offset. That would catch both a missing glance and a world-space jump. A tagged child should also be found through the helper's tag lookup.